The account controller's token, PIN and email-confirmation actions are hard to read. The local response objects are called `r` and `b`, the integer handed to request logging in ConfirmEmail is also `r`, and the buffer decoded from the response's Token is called `key`. The base64 helper that rejects a missing value is named `Base64strToBytes2`, which says nothing about how it differs from `Base64strToBytes`. I want descriptive names throughout so reviewers can follow these endpoints without guessing. The behaviour, the response content and the logging must stay exactly the same.

Today `gettoken` builds a `gettoken_response` named `r`. It looks up the serial number with `SnInfoFull`, assigns the result, builds the response and, when there is an error in development, copies the validation string into `Sessionkey`. It then decodes `r.Token` from base64 into a local `key` and passes that, together with the decoded install key, session key and previous token, to `DoGetToken`. `getpin` does the same kind of work with a `getpin_response` named `b`. `ConfirmEmail` keeps an `int r = 0` that only ends up as the response-code argument to `ResponseHelper.LogRequest`. None of this is wrong, but the names hide what each thing is.

The worst case is `key`. That buffer is the decoded Token of the response, not a key, and it sits next to arguments that really are keys, the install key and the session key. So I will call it `token`. The response locals become `gettokenResponse` and `getpinResponse`, named after their types, which also keeps them apart when both actions are read side by side. In `ConfirmEmail` I will rename `r` to `respCode`, because its only use is as the code passed to `LogRequest`. Reusing the same one-letter name for a response object in one action and an integer in another is a trap I want gone.

For the helper, `Base64strToBytes2` wraps `Base64strToBytes` and then checks whether the result is null. The two callers are the install key and session key, while `PrevToken` goes through the plain `Base64strToBytes`. That split means the previous token may be absent and the two keys may not. A name like `Base64strToBytesNotEmpty` says that directly. I considered merging the two helpers behind a flag, but that would change call shapes for no gain. A plain rename keeps both helpers and their contracts exactly as they are.

Because `Base64strToBytes2` is `internal static`, other code in the assembly could call it. Before renaming I need to search the project for any other references and update them. If something outside this file uses it, it has to change at the same time or the build breaks. The locals are method-scoped, so their renames cannot leak. I also need to keep every occurrence consistent, including the development-only `Sessionkey` assignment and the `finally` blocks that release the pooled service.

The edge cases are all about not changing behaviour by accident. The error texts "SN not found" and "VatNo mismatch" must stay the same. In `gettoken` the early return before `Assign` must still send the error response, and the return after `build_response` must still happen when `Error` is set. In `getpin` the `SqlException` path must still set the message only when `ex.Number >= 100000` and rethrow otherwise. The `respCode` value stays 0 at the point it is logged, as `r` was.

For tests, the existing endpoint tests should pass unchanged, since nothing observable moves. If they are missing, I would add checks that an unknown serial number returns the "SN not found" error from both `gettoken` and `getpin`. Another check should show that an empty `Installkey` or `Sessionkey` is still rejected while an empty `PrevToken` is still accepted. Together these pin down that the renamed helper keeps its contract.